After choosing a warehouse in the search dialog for an order production item, the warehouse combo does not switch to that warehouse. The search result is lost. The combo should show the chosen warehouse, the same way it already does for the fixed POS warehouse.

When no POS warehouse is fixed, the code sets CmbWarehoseName.SelectedValue straight from WareID, which is a string. The POS branch next to it passes CInt(ModPointOfSales.WarehousePosID), so the combo's value member is probably an integer key. A string like "3" does not equal the integer 3, so the combo probably finds no matching item and keeps its old selection. WareID is then cleared, so the choice is gone for good. The same string-to-SelectedValue pattern appears for branch, cost center, customer and provider combos in the related order forms. Those need the same conversion, and so does the CostCenterID reader value that is currently turned into a string with ToString.

I convert at the point of assignment with CInt instead of changing WareID to an Integer. The "" sentinel and the one-time clearing depend on it staying a string, and it is probably shared with the search dialog. The existing <> "" guard keeps empty values away from CInt. A non-numeric value would still throw, so it is worth checking what the dialogs can return. A test should set WareID to a valid id, run the item lookup, and check both that the combo's SelectedValue equals that integer and that WareID is "" afterwards.